The console harness that loads the mod keeps a one-shot flag around the Harmony patching step, but nothing else in the startup is guarded. It suggests re-entrant loading that the harness doesn't support. Patching should simply happen whenever the mod loads, without misleading state.

Right now the loader creates a fresh MelonMod from the assembly's MelonInfoAttribute and patches through HarmonyInstance.PatchAll only if the static bool patched is still false, then sets it. The guard implies this path can run more than once. But the rest of startup has no such protection: the DropletEmitted subscription that increments announced, the new Level and the new root Page all run every time. So the guard doesn't make a second load correct. It only hides the patching step, and it would leave a new mod instance whose own HarmonyInstance was never used. Loading is probably meant to happen once per process, so the flag is dead weight that misleads readers.

I'll drop the field and call PatchAll unconditionally. I'm not adding guards around the other steps, because that would build re-load support nobody asked for. Nothing else refers to patched, though I should search to confirm. A test should check that one startup applies the mod's patches and that the droplet announcement count still goes up.